The map view API controllers each repeat the authorization policy name "CanUseMapViewer" and the "ClientIdentifier" request header name as hand-typed strings. When one copy is misspelled or renamed, nothing catches it, and the policy or header quietly stops matching. One controller already looks up a command-type property by a quoted literal that reads like a constant's name rather than its value. These names should be defined once and shared. Clients must see the same policy and header names as today.

Today this scene images controller is guarded by `[Authorize(Policy = "CanUseMapViewer")]`. Its `Create` and `Update` actions bind `clientId` with `[FromHeader(Name = "ClientIdentifier")]`. The scenes and scene nodes controllers copy the same literals, and the swipe-ticker and command-type controllers, like at least one other controller, copy the policy name literal. Nothing ties the attribute text to the place where the policy is registered. A typo would therefore only show up when requests start failing.

I want the controllers to point at one definition. The policy name goes into a `MapViewApiPolicies` type in the `Ixdalin.MapView.Api.Authorization` namespace, so each controller needs that using. The header name becomes `Constants.ClientIdentifierKey`, and the command-type permission key becomes `Constants.RequiredPermissionName`. Attribute arguments must be compile-time constants, so these have to be `const string` fields and cannot be static readonly or configuration values. The policy registration probably also has to use `MapViewApiPolicies.CanUseMapViewer` rather than its own literal, or the mismatch risk stays. `Constants` must resolve from the Controllers namespace without extra qualification, and that still needs a look.

The values must stay exactly "CanUseMapViewer" and "ClientIdentifier", or callers break. The permission lookup in `HasPermission` is different: the quoted text "CommandTypePropertiesKeys.RequiredPermissionName" is probably never a real key. Pointing it at the constant's value can start enforcing permissions that are skipped today. A test should confirm that a request with the `ClientIdentifier` header still binds `clientId` and that the policy still resolves. It should also check that a command type with a required permission is now filtered by it.